Analytics events that can't be sent get saved to disk and sent on the next start. When they're reloaded, the search term, notification ID and tile UUID are blank. A "Searched" event tracked while the server is down then reaches the server with no search term. Those values should survive the save and reload.

The event class is saved with XML serialization, and members marked XmlIgnore are not written. Right now tile, tileUuid, notificationID and searchTerm are all XmlIgnore. tileUuid is a read-only property computed from tile?.uuid, with "" as the fallback. Because tile is never saved, a reloaded event has a null tile, so tileUuid comes back empty. searchTerm and notificationID already have getters and setters, so marking them XmlElement is enough. tileUuid needs a setter and something to hold the value. I'll give it a private _tileUuid field that starts as "". The getter returns the live tile's uuid when a tile is attached and the stored value otherwise. That way in-memory events behave as before, and reloaded ones keep the saved UUID. tile itself stays ignored. I'll also update the summary comment so it describes the new behaviour.

The test should reproduce the real flow. Point ENTITLEMENT_BASE_URL at an unreachable address, track a Searched event with "guide", then force the close. The send fails, so the events go to the file. Then restore the URL, open and close again, and assert that the server receives searchTerm "guide".